The event provider for the resource-unavailability-reasons events does not build. Its connect, add and remove logic and its Dispose rely on state for the helper list, the connection point and the container, plus a cleanup step that Dispose runs, and none of these exist in the class. Without them, disposing cannot unadvise live COM event subscriptions or release the connection point. The sibling event providers have the same gap.

The class already assigns m_ConnectionPointContainer in its constructor. The connect-on-demand comment says the add_ methods call it under the lock when m_ConnectionPoint is null, and that it swaps in a fresh m_aEventSinkHelpers list. Dispose's comment says it runs the Finalize cleanup directly and then calls SuppressFinalize. None of these three fields, and no Finalize, is declared, so the type cannot compile. I'll declare the fields as an ArrayList, an IConnectionPoint and an IConnectionPointContainer. Then I'll write a public Finalize that follows the same shape as the other providers, since Dispose calls it by that name.

Finalize locks on this, the same lock the add_ methods take. If m_ConnectionPoint is null, nothing is connected and it does nothing. Otherwise the helper list is present, because connecting creates it. Finalize walks the list, calls Unadvise on each helper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. Any exception is swallowed, because this can run while the COM server is already gone, and teardown must not throw. The same fields and method go into each sibling provider, typed to its own SinkHelper. A test should subscribe, dispose, and check that every cookie is unadvised. It should also check that disposing a provider that never connected is harmless.